In the settings dialog, if I delete a goods name or a currency and later type the same name back in and add it, it looks like it's been added. But after the app is restarted the item is still treated as deleted. Re-adding a deleted name should bring it back as an active, non-deleted entry that persists across restarts.

Right now AddMoney and AddGoods only use the isDelete argument when the name is new. When a name already exists, they just return its id from GetMoneyIdByName or GetGoodsIdByName and leave the row as it is. A name that was deleted earlier is still in the table because of the unique name constraint, so it lands in that branch and keeps isDeleted set to true. The doc comment on AddGoods even says the flag is not applied to existing names. Adding a second row would break the unique constraint, so the fix is to update the existing row. In that branch I set the row's is-deleted column to the isDelete value that was passed in. For money I use the matched row (rowMoney[0]); for goods I select by goods_id and set dataColumnGoodsIsDeleted. The two doc comments need to say this now. Any other callers that pass isDelete=true for an existing name will now mark it deleted. That looks consistent, but it's probably worth checking.

The test should go through the real UI. First, in one settings session, delete "Пиво" and "USD", confirming each prompt. Then open settings again and add both names back through the text boxes and the add handlers. Finally, exit, build a fresh MainForm so the data is reloaded from storage, and assert that both entries have isDeleted false.